The marking block types table still uses the old work-share classification: CATALOG with an OverWrite import option, plus the SECOND_PASS update pass. Sibling struct tables are moving to the new single-category WorkShareType values and to DualPass updates. This table should follow the same scheme, so import and update behaviour stays consistent across the data layer.

Today STRUCT_DynamicMarkingBlockTypes carries a two-argument WorkShareType attribute (type CATALOG, imports OverWrite). Its constructor sets mUpdatePass to UpdatePassEnum.SECOND_PASS and mMayThrowFKErrorOnDelete to true. The related standards, cutout shapes and stock tables are moving to the one-argument attribute form and to UpdatePassEnum.DualPass. The old pairing of category and import option is probably being retired, so this class has to be moved as well or it may stop compiling. For a catalog list of types that other rows point at, Lookup fits better than SharedStandard or Stock. The separate import-option argument goes, and so does the "imported with overwrite" wording in the summary, since that behaviour presumably now follows from the category.

The row's parent is another row in the same table, which is why it needed a second pass. DualPass allows a second pass for rows that fail on save order, so self-referencing parents should still save. A test should insert a parent and child in one update in either order and then confirm a delete still surfaces an FK error. mMayThrowFKErrorOnDelete stays true. The constructor comment "do parent work, then do work in this table" is probably still accurate enough to keep.